Creating a mutable CFDictionary for IOSurface properties goes wrong because the key and value callback arguments are not right. kCFTypeDictionaryKeyCallBacks and kCFTypeDictionaryValueCallBacks are exported callback structs, but the code treats them like CFString constants and dereferences them, so CoreFoundation gets the struct's first field instead of a pointer to the struct. Dictionary creation needs the struct's own address for building surface property dictionaries to work.

Right now GetCFConstant dlopens the framework, looks up the symbol, and always returns Marshal.ReadIntPtr of the symbol address. That is correct for CFString keys like the IOSurface property constants, where the exported symbol holds a pointer to the string. The dictionary callback symbols are different: the exported symbol is the CFDictionaryKeyCallBacks or ValueCallBacks struct itself. CFDictionaryCreateMutable wants a pointer to that struct, which is the symbol address. Reading through it hands over the first struct field, probably the version field, as if it were a pointer, and that is wrong.

I'd rather not write a second near-copy of the lookup routine. Instead I'll add an optional readPointer parameter that defaults to true. Existing CFString callers keep their current behaviour, and the two callback properties pass false to get the raw address. The null-symbol check and the EntryPointNotFoundException stay as they are, since both paths need them. The doc comment and the inline comment should say which mode fits which kind of symbol. A test, on macOS, should check that the callback properties return the dlsym address, not what is stored there. It should also check that a dictionary built with them accepts CFString keys and retains values, and that the property key constants still come back as valid CFStrings.